A board controller knows whether it is communicating with its board, but nothing outside can learn when that changes without polling the controller. A view showing one board's communication state by board number has no way to follow it. When a board starts or stops communicating, anything listening on the event aggregator should hear of it, with the board number and the new state. It should hear only on real changes, not on every cycle.

Right now IsCommunicating on the controller is an auto-property with a private setter. A communication cycle sets it, and nobody is told. The new UnicardCommunicationEvent, whose args carry a bool value filtered by a byte board number, gives me a channel. A view model can subscribe to it with a filter on BoardNumber. I will turn the property into one backed by a field, _IsCommunicating. The setter will return early when the value is unchanged, so repeated cycles that set true do not flood subscribers. Only then does it publish. I put the publish in a separate internal PublishIsCommunicating method so other code can re-announce the current state on demand. That is probably useful when a view model is created after the board has already started communicating, since the subscriber would otherwise wait for the next transition. I did not publish from every caller of the setter, because that would scatter the event code.

EventAggregator may be null, so I use the null-conditional operator. The args carry nameof(IsCommunicating) as property name and, as the args class documents, the controller as sender. Tests should check three things. The event fires once on false→true and once on true→false. It does not fire when the same value is set again. The filter matches BoardNumber, so a subscriber for a different board sees nothing.